In the extended search form, ticking the "search document previews" option has no effect on the results. Every catalogued file has a stored search index built from its document preview text, but a word that appears only in a document's contents never finds that file. Only names, folders, titles, notes and similar fields are checked. Users who catalogue text documents want to find files by what they contain. When that option is ticked, a word that appears in a file's preview text should count as a hit for that file.

Right now the reader loop in frm_SucheErweitert pulls DateiName, Notiz, ACTitle and the other columns from each record and tests them with SuchWortIstIn against M_Suchwoerter_A. It never reads the SuchIndex column. So chk_Suchen_Dokumentvorschauen is checked nowhere in this path, and document text can't produce a hit. In the match chain, the ACTitle check runs first, then the file name check when TrefferFACTitle is False. The simplest fit is to put the index there: if the file name misses, test SuchIndex too and store the result in TrefferFDateiName. A hit in the contents then shows up as a file hit, without a new hit category and without new result columns.

I'll declare SuchIndex with the other locals and reset it to "" for every record. I'll read it with Restore_Sonderzeichen only when the previews option is ticked, so the column is read only when asked for, and the later test runs against an empty string otherwise. This probably means SuchWortIstIn on "" returns False, and I should confirm that. The index test isn't guarded by chk_Suchen_Alles or the column checkbox the way the name check is. It's controlled by the previews option alone. frmMain's quick search needs the same change: read SuchIndex when its own previews checkbox is ticked, and OR it into the file name test. I also need to check that the query feeding oRead_ACID actually selects SuchIndex, or GetOrdinal will throw.

Tests should cover these cases. A word found only in a document's index matches with the option on and does not match with it off. A file name match still works with the option off. And when ACTitle already matches, the result is unchanged.